The menu's New game box has a game mode tab group, but it has no tabs in it. A player cannot pick Easy, Hardcore, Creative or Peaceful for a new world, so worlds can't be created in those modes from the menu. What's wanted is one clickable tab for each mode, with Normal chosen when the box opens. Clicking a tab should show its highlight and panel and make its mode the one the new world is created and saved in. Hardcore worlds, for example, should then offer no respawn on death.

Today the new game box gets a bare TabGroup added on a "GameModeTabs" child and stored in its "tabGroup" field. Nothing else is built under it. There are no TabButtonGameMode children, so nothing can be clicked and no mode besides whatever the default is ever reaches the created world. The box exists and the Create button works, but the mode choice is empty.

I'll pull the construction into a small helper next to the other box builders, such as the join-setting one, and keep the Set call pointing at its result. The helper sets "setTabAtStart" so the first tab is active as the box opens. It then creates one child per mode in the order Normal, Easy, Hardcore, Creative, Peaceful, naming each after the mode so it can be found by path. Normal goes first because the tab at start is index 0. Each tab gets its tabIndex, a Button whose target graphic is an Image on the tab, a Text on a "Name" child, a highlight Image and a panel child (both created inactive), and its tabGameMode. I'm wiring the fields directly instead of relying on serialized scene data, since this scene is assembled in code. I still need to check that TabGroup finds its buttons as children, and that clicking routes through an EventTrigger on the tab. The test clicks the tab that way, so it probably does, but I should confirm it.

The test should go through the real menu rather than calling SelectCurrentGameMode directly. It opens New game, clicks the Hardcore tab via its EventTrigger, names the world "Island" and creates it. Then it asserts that the latest saved RGD_Game has mode Hardcore, and that the local player's death shows no respawn button.